Listing the elements assigned to selected rooms fails: the SQL built from the id groups ends with a dangling "OR" before the closing parenthesis, so the query is invalid. The trailing connector should be stripped so the panel lists exactly the visible assigned elements.

Both places build a WHERE fragment by appending " ... IN ('...') OR " (the rkv variant also appends a line break) for each id group, then try to cut off the last connector with TrimEnd given a String. TrimEnd takes characters, not a suffix, and a String passed there is probably converted to a single Char, its first one, "O". Only a trailing "O" would be trimmed. The query therefore ends in "OR " or "OR " plus CRLF, followed by ")" in the second place, which breaks the SQL. Passing the string's characters as a char array makes TrimEnd strip any trailing run of O, R, space, CR and LF.

That is a character set, not an exact suffix. It is still correct here because every group ends in "')", and trimming stops at the ")". I keep this one-word fix rather than switching to building a list and joining it, to stay close to the current structure. I still need to check the empty-group case. There, whatever prefix precedes the loop might end in one of those characters and lose them. A test should select room "R-1" and check that only the visible element "A" comes back, not "B", which the user may not see.